The glue-placement logic uses two local variables, bf and fx, for the tile coordinates on the offset floor. The names give no hint which is the column and which is the row. That makes the phase-to-direction switch and the spawn position hard to check, and easy to break on a later edit. Make the tile coordinates readable as X and Y, with behaviour unchanged: the same tile check, the same target tile, the same spawned person and the same published event.

Right now the routine takes per.Position.X divided by 44 and stores it in bf. It takes per.Position.Y minus 5000, divided by 22, and stores it in fx. It reads the tile code with h.P(bf, fx). Then, depending on per.Phase, it tests one of bits 7 to 4 and moves either fx or bf by one. The comment already explains the geometry (tiles are 44×22, Y offset by 5000, so 880/5066 lands on tile 20, 3). The variable names don't match it, though. I have to re-derive that bf is the column and fx is the row each time I check that phase 0 and 2 move vertically and phase 1 and 3 move horizontally.

I'll rename them to tileX and tileY. That's all this needs. I'm not pulling out a helper or a Pt-based tile struct, because the names alone fix the readability problem, and this keeps the change purely mechanical. Each use has to be renamed consistently: the h.P call, the four switch arms, the CreatePerson position (tileX * 44, tileY * 22 + 5000), and the FloorSabotagePlaced arguments. Keeping the argument order the same matters, since the event's constructor probably expects column then row. The guard clauses, bit masks and the clan fallback stay exactly as they are.

Since behaviour must not change, a test should pin the example from the comment. Place a person at X 880, Y 5066 with Dir 8 and the right bit set for each phase. Then assert that the published event carries the neighbouring tile: row 2 or 4, or column 21 or 19. Also assert that placement is rejected when the bit is clear.